Two shop behaviours need to be pinned down. Switching to the Sniper tab should hide the light-weapon rows, show the sniper rows, turn off the light-weapon toggle, and show the first sniper (鹰眼) in the info panel. A weapon whose unlock condition is already met, such as 猎鹰 after reaching endless wave 35, should be announced on the next screen the player opens. Because its price is 0, it should also be given and marked as shown.

The equipment tests drive the game through its UI. They boot with Game.Boot, click paths under "UI Root", and read objects back with Host.Find and Game.Label. Nothing yet checks what a shop tab toggle does, or what happens when an unlock condition is met outside a battle. For the tab, I want one test that clicks Button_Shop and then Toggle_Sniper and checks four things. Items_LightWeapon is inactive and Items_Sniper is active. Toggle_LightWeapon's UIToggle value is false, so two tabs never look selected at once. Label_Name under Infos reads 鹰眼, which proves the info panel follows the tab's first item instead of keeping the light weapon that was shown before.

For the unlock, I set waveCountInEndless to 35 directly on the player data instead of playing waves. Then I open the shop, which is the "next screen", and expect Message_Unlock's Label_Name to read 猎鹰. The unlock check probably runs when screens open, so going through the click tests the path a player actually takes, not an internal call. The other edge case is the zero price. Weapon14_LieYing should end up with isUnlock and isGot both set, since it costs nothing, and with isShowUnlock set so the message is not shown again. If the production code does not behave this way yet, it still needs a look before these tests pass.